The method that spawns weather and ambient effects uses throwaway local names for the objects it creates: `gob`, `go2`, `go_`, `go__`, `go_15`, `go_17`, `go19` through `go24`, and `go1`/`go2`/`go3` in the dancing-balls loops. Reading a case means going back to the prefab passed to `Instantiate` to work out which effect a variable holds. I want each of these locals named after the effect it creates, following the existing `gotornado` style, so the code is easier to read and maintain. Gameplay and visuals must not change at all.

Each case of the big switch except 16 and 21 creates a prefab with `Instantiate`, adjusts its position, sometimes calls a start method on a component, and adds the object to `particlesList`. The names are the problem. Some are letters (`gob`), some are underscores (`go_`, `go__`), and some are numbers that happen to match the case label (`go_15`, `go19`, `go24`). Others match nothing (`go2` for the wind object next to `go`). Case 12 already uses `gotornado`, so the file has one readable pattern. I'll apply that pattern everywhere.

The naming rule is "go" plus the effect, taken from the prefab field. `partObject2`, which feeds `ParticleSmilingPond`, becomes `gosmilingPond`. `partWind` becomes `gowind`, `partPeach` becomes `gopeach`, `partIce` `goice`, `partBird` `gobird`, and `partBalls` `goballs`. `partNazona2` becomes `gonazona2`, `partPapel` `gopapel`, then `goautumn`, `gograin`, `gostraw` and `goeclipse`. I'm using the prefab name rather than the case number because the number says nothing about the effect. I'm also not factoring the repeated instantiate–position–add pattern into a helper. The cases differ enough in parenting, positioning and component setup that a helper would need several parameters, and that belongs in a separate change from a naming cleanup.

Scoping is the edge case that matters. In C#, a local declared directly in a switch section belongs to the whole switch block. A local in a nested block also can't reuse a name that's already in scope outside it. In case 5, `gowind` appears in both the if branch and the else branch, which are sibling blocks, so that's fine. The three dancing-balls loops further down can all use `goballs`, because each declaration sits inside its own for body. The first balls switch is different: it declares `goballs` directly in its `case 0`, so the whole inner switch block is in scope. I still need to check that the loops in that switch's later cases don't declare a local named `goballs`, or the compiler will reject it. I also need to confirm that none of the new names collide with each other or with existing locals in the outer switch, such as `go` and `gotornado`.

The only edits are identifier renames. Every call, argument, position expression and `particlesList.Add` stays exactly as it is, including the order of statements in the bird case and the comments about ball spacing and `StartDancing` values. Nothing is a field or part of a public API, so no other file should need updating. Those comments refer to values and spacing, not variable names, so they stay accurate.

The main check is that the project compiles, since a scope collision is the one realistic way this goes wrong. After that, a quick play-through of each effect case should show identical behaviour. That means the same number of entries in `particlesList`, the same positions, and the same components started.

There's nothing new for an automated test to cover. If the project has tests that count how many objects each case adds to `particlesList`, they should pass unchanged. That count is the useful thing to pin down, because it would catch any case where I accidentally dropped an `Add` call or added an extra one.